After a rebind gives the save's newest account a fresh uuid, linking picks that new uuid as this PC's client. It should instead pick the uuid this PC remembers, as long as the save still holds it. Otherwise the player gets linked to the wrong client account.

LinkTarget first checks that current is Ok and has a PlayerUuid. It then returns current.ClientUuid, the save's newest uuid, whenever that differs from the player's. Only if that fails does it fall back to the remembered uuid, and last to the safety copy's ClientUuid. The trouble comes after a rebind. The newest account gets a fresh uuid, so ClientUuid no longer identifies this PC. The remembered uuid is never reached, because the first branch already returns the wrong value.

I'll pick the client candidate first. If remembered is non-null and current.Uuids contains it (case-insensitive), I use it; otherwise I fall back to current.ClientUuid. The same "differs from PlayerUuid" check then applies to the chosen value. Requiring that the save holds the remembered uuid means a stale remembered value from another save cannot win over the save's own newest. The later branches stay as they are, so a remembered uuid that equals the player's still falls through to the safety copy. A test should rebind so that the newest uuid changes, then assert that the remembered uuid is returned. It should also check that a remembered uuid missing from the save still yields ClientUuid. The doc comment needs to describe the new order.